The static dictionary that holds pre-signed PDF objects between the pre-sign and sign steps is called `myDictionary`, which says nothing about its purpose. Give it a descriptive name so readers understand what it stores without reading the comment or tracing its uses.

In PdfUtilCom, a static `Dictionary<ulong, PdfUtils>` keyed by file ID holds the `PdfUtils` object created during pre-signing. The pre-sign path stores the object under `locker`. The sign path reads it under the same lock, and in a cleanup block after the try removes the entry, again under the lock. The doc comment already explains that entries are written at pre-sign and removed at sign, but the name `myDictionary` is a placeholder. It is a pure naming problem with no behavioural fault, so I'm renaming it to `preSignedPdfs`, which matches the comment's wording. I'm not restructuring the storage or the locking.

The field is private and static. The write, the read and the remove are the uses I know of, and all three get the new name. I should still grep the rest of the class for any other reference before building. No behaviour changes. Existing tests of the pre-sign then sign round trip should pass unchanged, and no new test is needed.